After sending the XML by FTP, the procedure leaves two files in the process folder: the batch file it ran and the FTP script. The script holds the FTP password. One pair is left for every document type and folio sent, so they pile up. Both files should be removed once the transfer has finished, and the transfer itself should behave as it does today.

Today the procedure writes its files through the dfw calls and closes them. It then runs the batch file named in AV11ftpArch with GXUtil.Shell( AV11ftpArch, 1, 0), sleeps one unit, and calls cleanup(). Nothing deletes the batch file or the .cfg script, so every run leaves both behind. The fix is to delete them after the shell and sleep have returned and before cleanup(). It matters that the shell call waits for the batch to end. Otherwise a delete could pull the script out from under the FTP client, so I rely on that wait together with the existing sleep.

I add one GxFile member, built in the constructor from context.GetPhysicalPath(), and reuse it for both files by setting Source and calling Delete(). That is simpler than a separate helper or a second shell command. The batch path is already in AV11ftpArch. The script path I rebuild from the trimmed AV27ParRutaProceso, "EnviaXML_", AV38TipoDTE formatted 3,0, "_", AV37folio formatted 10,0 and ".cfg". I still need to check that this matches exactly the name used earlier when the script is written, or the delete will quietly miss it. I also want to confirm what Delete() does when a file is already gone. A test should send one document, check that the upload still arrives, and check that both files are absent afterwards.